Compiled rule expressions that use `if` break when the then-branch leaves a value on the evaluation stack. With an `else`, the emitter's stack count double-counts both branches. Without an `else`, a false condition leaves nothing where a value is expected. Both forms, with and without `else`, should compile and return correct results. Without an `else`, a false condition should give null.

The if-element's Compile emits the condition, branches with Brfalse and pops that condition from the emitter's counter. It then compiles the then-branch, jumps to the end, marks the else label and compiles the else-branch if there is one. The emitter tracks the stack linearly, so whatever the then-branch pushed is still counted when the else-branch adds its own value. The count ends up too high. When there is no else-branch, the false path reaches the end label with fewer real stack values than the true path, and the IL is inconsistent.

My fix is to record StackCounter before the then-branch. Before compiling the else-branch, I pop back to that recorded value. With no else-branch, if the then-branch pushed anything, I load a fresh local of the then-branch's ComputeType, which yields its default, null for reference types. That matches Evaluate's interpreted behaviour at the top of an expression. The test should cover three cases: `if (v > 5) l` returning the list for 7, null for 3, and an if/else statement picking the else side.